Opening the daily sign-in panel more than once while the streak is on day 7 moves the week on again each time. Players then skip past reward weeks, and after day 7 the next day 1 pays the wrong week's reward. The week should turn over exactly once per completed day-7 sign-in, however often the panel is opened.

Today the enable path of SignPanel works out todayNow, and whenever it equals 7 it writes WEEKID as (weekID + 1) % WEEK. A comment there already admits this runs on every enable, not once per week. So each reopen on day 7 advances the week, and merely viewing the panel moves it even if the player never signs. The fix is to tie the advance to the event itself. In the successful sign-in branch, right after DATA is saved as todayNow, I advance WEEKID only when todayNow is 7. Then it happens once per sign-in, not once per view. The enable path keeps only the DATA lookup and SignCon.

The test should start from DATA 6 and open the panel twice before clicking Sign7. It should check that the day-7 reward pays, that WEEKID becomes 1, and that another open leaves it at 1. Then it moves to the next day and signs day 1, checking the gold matches the row that follows day 7 and DATA returns to 1.